Deleting an item from the collection grid leaves orphaned rows in the database: loans, movie subtitles, audio tracks and artist links, season episodes, album artist links. It also skips the per-type cleanup that books and adult films need. Deleting an item should remove everything that points at it, so the database stays consistent.

Today the grid's delete handler does the work inline. It removes genre links, links, resources, Item_MetaData and then the row in Dal.GetItemTable. Nothing clears Loan rows, Episodes of a season, Music_Artist_Job, or the movie subtitle, audio and artist tables. Books and adult films never go through their Purge, so artist cleanup there is skipped. I'll move the whole sequence into a shared CommonServices.Delete, so the grid and any other caller get the same cleanup. Books, movies and XXX delegate to their Dal's Purge; books and XXX fall back to a bare object with only the Id when Get returns null. Series and Music clear their child rows and then fall through to the generic row delete.

DalBooks.Purge and DalXxx.Purge are async void today. That means I can't await them, and their errors get lost. I'll make them return Task. DalMovie.Purge and DalXxx.Purge also need to delete subtitles, audio and artist links. Genre links are already handled by DeleteGenreLinks. Existing tests that call these Purge methods should await them. A new test should delete one item of each type and check that no Loan, Episodes or artist-link rows remain.